When the serial connection drops and the reconnect logic reopens the port, the old SerialPort object is abandoned without being released. The OS handle for that COM port can stay held, which can make reopening fail or leak handles over repeated reconnects. Writes can also be attempted on a port that exists but is not open. Reconnects should release the old port cleanly, and writes should only touch a port that is actually open.

Right now the reconnect path calls SetIsConnected(false) and then OpenPort(m_SerialSettings). OpenPort builds a new System.IO.Ports.SerialPort and assigns it to m_SerialPort, overwriting the previous instance without disposing it. The comment at the reconnect site even says so. Because the old instance still owns the COM handle until it is finalized, opening the same COM number again can probably fail, and every cycle leaks a handle. The fix I want is to dispose any existing m_SerialPort inside OpenPort, inside its try block, before creating the replacement. Doing it there covers every caller of OpenPort, not just the reconnect loop. Dispose should also close the port if it is still open. I also need to update the comment at the reconnect site so it describes the new behavior.

Once the old port has been disposed and the new one has been created, there can be a window where m_SerialPort is non-null but not open. The same is true after any failed open. WriteData currently checks only for null, so it would try to write to a closed port, throw, and end up in its exception logging. I'll make the guard require IsOpen as well. The virtual mirroring to VirtualWriteData after that block should keep running either way, so I'll update the summary to say "open" instead of "exists". A test should show that repeated reconnects release the prior port, and that WriteData on a closed port skips the hardware write but still mirrors the data.